When a repository connector service's connections are loaded again and creating a connection fails, a connection for the same id that is already open and working gets torn down. Such a failure should be reported but should leave the existing connection usable. In addition, failures when notifying the server of indexing option changes currently go unreported.

When creating a connection from a service throws, the error path calls CleanConnectionDependencies(id) unconditionally and then reports the error through host.ApplicationHost.ErrorReporter. If the id is already in connectionHandles, because an earlier load succeeded, that cleanup probably removes state the live connection still relies on. A failed reload therefore breaks a connection that was fine. I want to skip the cleanup when connectionHandles already has the id, so that id keeps its working connection. I also want the error reported either way. I am not making the cleanup itself handle this case, because the cached-handle check at the call site is simpler.

Separately, NotifyIndexingOptionsChange runs in a bare Task.Run. If it throws, the exception is lost. I will wrap it in ErrorReporter.ReportError, named with GetConnectionFullNameAndId, the same way other errors are reported. It stays on its own task so the server call is not made while the connectionHandles lock is held. A test should open a connection, then feed CreateConnectionsFromService a service whose CreateRepositoryConnection always throws, and check that the status is still "docs: Enabled".